The configuration data-access class has built up small defects that make it harder to read and maintain. The connection factory's name is misspelled and that misspelling appears at every call site. One parameter passed when saving a configuration entry has a misspelled name for the comment value. Several methods keep throwaway locals, including results misleadingly named as if they were authentication results and one result that is never used. A column-width helper in another module assigns to a local it is about to discard. Clean these up without changing what any method returns or logs.

The class keeps a shared AsaConnection in Conn and creates it through a private static factory. That factory builds a new, unopened connection from LoadConfig.GetConnectionString() on every call, but its name, GetPmsConnecton, is misspelled. The misspelling is repeated at each place that creates the connection: the lazy-initialisation path, the reconnect path inside TryRecconnectToDb, and the forced reconnect that rethrows as AppException. Because the method is private, renaming it to GetPmsConnection only touches this class. I still want a quick search of the project to make sure nothing reaches it another way. TryRecconnectToDb is misspelled too, but it is referenced from a comment and may have callers elsewhere, so I am leaving it for now.

The parameter misspelling matters more. The method that writes a CfgDict entry adds AsaParameter objects named aTitle, aIntVal, aCharVal, aCommnet and aDateTime. If the provider binds these by position, the name is cosmetic and correcting it to aComment changes nothing. If the command is a procedure call bound by name, the old name may never have matched a procedure parameter. I can't tell which from this method alone, so I need to check the command type and the procedure signature before assuming the fix has no effect at runtime.

The remaining work only removes locals. In the CfgDict string lookup, a const CommandType and a cmdResult variable exist only to be copied into res. I pass CommandType.Text inline and assign the ExecuteScalar result straight to res. The SQL, the anonymous parameter (bound positionally by Dapper, as the comment notes) and the catch path stay as they are, and a missing row still yields null. For BitrixUserId, the separate bitrixUserId local goes away. The `queryRes is int i` test now assigns res.BitrixUserId directly, and any other value, including NULL or no row, still gives 1. In the returned ShortName list and in the factory, I return the expression directly.

The three INTERFACE_MESSAGE inserts store Conn.Execute's row count in a variable called auth. That name has nothing to do with authentication and reads as if it did. For the deals and persons commands, which log the count, I store it in an int named result and log that, so the log text and the value are unchanged. The third insert never uses the count, so I call Execute as a statement. I am deliberately keeping the existing "ExecuteAsync" wording in the log messages even though the calls are synchronous, so that log output stays identical.

In the other module, the width calculation returns `calculatedWidth = calculatedWidth + 43`. The assignment to a local that is about to go out of scope has no effect, so returning calculatedWidth + 43 gives the same value. Per its comment, three visible columns of 100 still give 343.

A test should confirm that behaviour is the same before and after. The CfgDict string lookup should return the stored CharVal, and null when the title is absent. BitrixUserId should come back as the stored IntVal, and as 1 when the row is missing or IntVal is NULL. The juridical-persons query should return an empty list for an empty table. The save method should persist the comment, which also settles the binding question above. The insert helpers should log the same row count as before. The grid width helper should return 343 for three visible 100-pixel columns.